The trial preparation window no longer fits the updated shared helpers. Other prepare windows are being moved to a card-pool request that takes an extra argument and to a window-open call that names the window type. TrialReadyWindow still uses the old forms. It should follow the same conventions so it keeps building and behaves like the other team-prep screens.

In the hero slot setup, TrialReadyWindow calls RequireCard on CardPoolManager with only the parent object and passes the result to heroView.InitGroup. When the window opens, it calls OpenAndRecordAllOpen with itself and PlayerResourceBarWindow without a type argument. Alongside this, GuildLevelPrepareWindow and TDDefenceWindow are moving to RequireCard(parent, true) for their team card groups, and GuildLevelPrepareWindow to OpenAndRecordAllOpen with an explicit window type. TrialReadyWindow should match them, either to stay compatible with the changed signatures or to keep the same behaviour across prep windows.

I will pass true as the second RequireCard argument, as the other team-slot callers do. I don't yet know exactly what the flag controls, so I need to check RequireCard to confirm true is right for a hero slot. I will give TrialReadyWindow as the type parameter so the resource bar is still recorded in the same open set. A test should open the trial window and confirm that the hero slots render, that the resource bar opens with it, and that closing the window restores the recorded set.